The ProceduralIsland scene should show every one of its generated terrain tiles. Its 128 samples make a two-by-two grid. No tile's mesh should come out empty and be left inactive. Without a regression check, a tile can go missing from the rendered island unnoticed.

The tests in this class drive a tool through `Run` with a scene name and commands, then assert on the text it prints. I want the same for the ProceduralIsland scene. The island's 128 samples split into a two-by-two set of TopTerrain tiles. Each tile's mesh is built from that tile's inner samples. The risk is a tile whose mesh ends up empty and so is hidden. In `list` output that object carries an "(inactive)" marker.

So the test runs the scene for 300 frames, lists "TopTerrain Mesh" and quits. It first asserts that no "Exception" appears. It then keeps only the lines naming a "Generated TopTerrain (0, 0)/TopTerrain Mesh (" entry. There must be exactly four, one per tile, and none may contain "(inactive)". Matching by text ties the test to the current naming of the generated objects. I accept that, because the neighbouring tests already read the `list` output the same way.